On postback, these transaction web components take Gx_mode from the posted "Mode" and "vMODE" fields. Whatever the browser sends then replaces the mode the component was started with. The mode used after a postback should be the one Start established, not a value from the form, so the request cannot switch to a different mode.

When the component is posted back, the hidden-field read block assigns Gx_mode twice, first from cgiGet(sPrefix+"Mode") and then from cgiGet(sPrefix+"vMODE"), and the second value is the one kept. Nearby comments in sibling components say this too. standaloneNotModal and later logic then run against a mode that came entirely from the request. Start has already checked and set Gx_mode, but that value is overwritten here, so whatever was sent in the form decides whether the component behaves as insert, update or delete.

I am keeping the two cgiGet reads so the surrounding generated structure stays the same. I capture Gx_mode in a local before the first read and restore it right after the vMODE read, before standaloneNotModal. The reads themselves are no longer trusted. The same edit has to go into every component with this pattern, and the old comments claiming vMODE wins have to go because they would become wrong.

A test should post altered Mode and vMODE values and check that Gx_mode still equals the mode Start set. One point still needs a look: I should confirm that Gx_mode is already set by the time this block runs on postback.